When a signal is configured as active low, the active start and active detection thresholds are still placed above the baseline, toward the maximum. They should mirror the active-high case and sit below the baseline, toward the minimum. Otherwise start and duration detection for active-low signals triggers on the wrong side and gives wrong results.

The code computes four thresholds from baseline, min and max. The two inactive thresholds, inactiveDetectionThreshold and inactiveThreshold, already branch on m_bActiveHigh. When the signal is active low they are measured as a percentage of the rise toward max. The two active thresholds, activeStartThreshold and activeThreshold, ignore m_bActiveHigh and always use baseline + (max - baseline) * pct / 100. For an active-low signal the active excursion is downward, so those thresholds land on the inactive side and the active and inactive levels end up on the same side of the baseline.

The fix mirrors the pattern the inactive thresholds already use. When m_bActiveHigh is false, the active thresholds become baseline - (baseline - min) * pct / 100. I'm not extracting a helper, to stay consistent with the surrounding ternaries. I'll also extend the comment to say active low mirrors the example. A test should take baseline 1, min -3, max 9 with the signal active low. At 50% the active threshold should be -1 and the inactive threshold 1 + 8 * 0.5 = 5. The active-high results should not change. Whoever compares the signal against these thresholds probably also needs a look, to confirm the direction of that comparison also flips for active low.